Several connector methods in the SolraVio namespace start a background task, keep it in a local named `T`, and start a Timer. The timer callback checks `T.IsCompleted`, then cancels and calls `OnTimeout()`. A single uppercase letter reads like a generic type parameter, not a variable. It also sits next to a timer local named `t` in one method, which makes the timeout logic easy to misread. I want the task locals to have a clear, descriptive lower-case name in every one of these methods. Behaviour should stay exactly as it is.

Each of these methods follows the same pattern. It creates a fresh CancellationTokenSource, stores it in the CancellationTokenSource property, and sets `Connector.Token` from it. It then starts work with `Task.Factory.StartNew` and keeps the returned task in a local called `T`. A Timer callback closes over that local: if `!T.IsCompleted`, it cancels `source` and calls `OnTimeout()`. The pattern repeats across nine methods. Their bodies differ in what they build, some creating a `ConnectorResult` and some only using try blocks, but the timeout check is the same in all of them.

The problem is readability, not behaviour. In C#, a lone capital `T` conventionally names a generic type parameter, so `T.IsCompleted` looks at first like a static member access on a type. One method makes it worse: there the Timer is held in a local named `t`, so `T` and `t` sit a few lines apart and differ only by case. That is an easy slip to make when editing, and harder to catch in review.

I'll rename the local to `task` in all nine methods, at both the declaration and the use inside the timer callback. I considered renaming the lowercase `t` timer to match its siblings, which use `timeout`. I'm leaving it alone for now to keep this change limited to the task locals. The two names no longer collide once the task is `task`. I also considered pulling the repeated start-task-plus-timer pattern into a shared helper, which the code clearly invites. That would change how the timers are held. The comments about the timer being its own state, and about the new token having to be set before the task starts, suggest the lifetimes matter. So that refactor deserves its own careful change, not a bundle with a rename.

The lambdas close over the local, so this is a plain capture by name. Renaming changes neither capture semantics nor ordering: the task is still assigned before the Timer is constructed, exactly as now. I need to check that no method already has a local, parameter or field named `task` that the new name would shadow or clash with. The compiler will catch a duplicate local in the same scope. A field named `task` would be shadowed silently, though, so I should search the class for one.

Nothing else should need to change. The locals aren't returned or exposed, and the comments mention the token and timer, not the variable name, so they stay accurate. The comment noting that no token is passed to `StartNew`, so the task still starts after a Stop, still describes the behaviour correctly.

No new test is strictly needed for a rename, since the compiler verifies it. Still, a useful existing or added test would pin down the timeout contract this code implements. When the started work runs longer than the timer delay, `source` is cancelled, `Connector.Token` reports cancellation, and `OnTimeout()` fires once. When the work finishes first, `OnTimeout()` is not called. Running that before and after confirms the rename is behaviour-neutral.